The electric channel dialog resolves the bare name `Entity` to the wrong thing, or cannot resolve it at all. Loading channel parameters and switching on the 24 V supply should act on the electricity `Entity` so the dialog builds and drives the correct hardware state.

When the dialog is confirmed, it does two things through a bare `Entity`. If `shouldLoad` is set, it calls `LoadChannels(CH, CHParams)`. Then, for a `Supply24V` channel whose supply is not yet enabled, it reads `Supply24VEnabled` and calls `SetSupply24VState(true)`. Inside the `ALVENEX.UI.Base.Main.ElectricChannels` namespace, that short name is probably now ambiguous or shadowed by another `Entity`. So these calls either fail to compile or bind to the wrong object.

I will write `Electricity.Entity` at all three sites. That keeps the fix local and makes the intended target plain. A using-alias or reordering the imports would also work, but it could change what `Entity` means elsewhere in the file. Any other bare `Entity` uses in this file still need a look. The logic stays the same: the 24 V supply is switched on for a `Supply24V` channel whether or not parameters were loaded, and `DialogResult` is still set to OK. A test should confirm the project builds. It should also confirm that confirming a `Supply24V` channel with the supply off turns it on through the electricity entity, and that loading goes through `Electricity.Entity.LoadChannels`.